Every function in the Recompiled and MediEvil classes turns its IMemory parameter into a PSMemory with a cast that first goes through object. The extra hop does nothing at runtime and only adds noise. It also hides whether the cast is checked against the real relationship between IMemory and PSMemory. I want each of these casts written as a plain cast from IMemory to PSMemory, in every affected file. The behaviour must stay the same: a PSMemory still works, and any other IMemory still fails with InvalidCastException as the comments say. This keeps the code readable and consistent across files.

Each function takes a CpuContext c and an IMemory, then binds a local (m, a or mem) by casting with (ZalriVel.Runtime.Memory.PSMemory)(object)memory or (ZalriVel.Runtime.Memory.PSMemory)(object)m. After that it reads and writes memory through the local, calling ReadU32, ReadU16 and WriteU32 on stack slots and fixed addresses, while the original parameter is still passed on in calls such as func_80060D48(c, m). The fragment in this file has that cast at the top of func_80017FA8, func_80018050, func_800180FC, func_800185DC_sf, func_8001879C_sf and the rest. Nothing else about those functions needs to change.

The cast through object is redundant. IMemory is an interface and PSMemory is the concrete memory type. C# already allows an explicit conversion from an interface to a class type, so routing through object adds nothing. There is also a small cost to readability. A direct cast can be checked by the compiler in cases where the two types cannot be related, for example if PSMemory were sealed and did not implement IMemory. Going through object always compiles and turns such a mistake into a runtime failure. I expect PSMemory does implement IMemory, so the direct form should compile cleanly. If it does not, that is worth knowing at build time.

I am keeping the cast rather than changing signatures to take PSMemory directly, or adding a typed accessor on IMemory. The signatures appear to be shared by every function in these partial classes and are called with (c, m) throughout, for example func_80060D48(c, m) and ZalriVel.Runtime.Interrupts.Poll(c, m). Changing them would ripple far beyond this tidy-up. I am also not switching to an as cast with a null check. That would change the failure mode, and the comments in func_8001094C and func_80060360 explicitly say a non-PSMemory provider fails with InvalidCastException. A direct cast keeps that promise word for word.

On edge cases, the runtime behaviour of the two forms is the same. A PSMemory instance passes through unchanged, and any other IMemory implementation throws InvalidCastException at the same point, before any register or memory work is done. A null memory argument casts to null in both forms, so the first ReadU32 or WriteU32 then throws NullReferenceException, exactly as it does now. If PSMemory were a value type, a direct cast from the interface would unbox just as the object route does. Either way nothing observable changes.

The same pattern shows up in several other files, in the MediEvil_game and MediEvil_ac partial classes and other Recompiled files. Those use the variable names a and mem, and some use tab indentation and a different brace style. I want them all changed together so the codebase does not mix the two forms. Beyond the files I am touching, other places may use the same (object) hop and still need a look. I will search for the pattern across the project, and I will leave the InvalidCastException comments as they are because they stay accurate.

For tests, behaviour should be pinned rather than the syntax. Calling any of these functions with a real PSMemory should run normally and leave the same register and memory state as before. Calling one with a stub IMemory that is not a PSMemory should throw InvalidCastException before touching c, matching the comments. A clean build is itself a useful check, since the direct casts now let the compiler reject types that provably cannot be related.